Two UI tests in the pen download suite are too weak or racy. In the install test, the check that the download queue shows the item, or that the game is already on the pen, runs once right after clicking Install. It can fail if the queue has not appeared yet. The outdated-games test queues only two games, so it never shows that a game waiting behind a cancelled one still gets installed. It also never checks that the header's download queue empties afterwards. The tests should check these behaviours reliably.

The install test clicks Install and then makes a single Assert.True: either the cancel button of DownloadQueueRegion/_currentItem is shown, or Weltreise.gme already exists on the mount. That is a race. Right after the click, the queue item may not be drawn yet and the file may not exist yet, so the test passes or fails on timing. The lines after it already use the polling helper Until, with a 30 timeout for the file. I want the first check to use Until too, with the same condition. I won't just drop it, because it documents that the item passes through the queue.

The outdated-games test queues Weltreise and Bauernhof with old versions. It cancels QueueItem0, waits for the completion popup, and then asserts that exactly one file still has version "20230101" and that the other has one of two new versions. This covers only a cancel followed by nothing. I want a third outdated game, ZahlenPuzzle.gme, so the queue is download, waiting-and-cancelled, then a follower. Cancelling the middle item must not stall or drop what comes after it.

Exactly one of the three files should still carry "20230101". I plan to drop the assertion about which newer version appears; the count of outdated files is what matters. I also want to poll until "cancelButton" is gone from Screen, so the header's queue is shown as empty afterwards. The test name should say so.

One edge case: the completion popup may appear before the queue view clears. That is why the emptiness check polls instead of asserting once. The cancel click relies on QueueItem0 being the waiting entry while the first game downloads. With three queued games, that probably holds, but it still needs a look.